A CertReq that is never explicitly disposed leaks its native certificate request: the finalizer calls Dispose(false), and that path frees nothing. Finalization should release the native handle as well, the same way it will for Smime, the store, JWT, JWE, hash, sign/verify and SM9 master key wrappers.

Right now CertReq's Dispose(bool) does everything inside an if (disposing) block: it calls Interop.WeltanoPKICertReqFree, zeroes handle and sets disposed. The finalizer passes false, so an object that the GC collects without an explicit Dispose keeps its native memory forever, and disposed stays false. The finalizer comment even says it frees nothing. The only resource held is an unmanaged IntPtr, and freeing unmanaged memory is exactly the job of the finalizer path. So I am dropping the disposing guard instead of adding a separate free in the finalizer.

The handle check and the zeroing stay, so calling Dispose twice, or running the finalizer after Dispose, does not free the handle a second time. disposed moves outside the disposing check and is set on both paths. I also need to update the finalizer comment.

A test should show that an undisposed CertReq reaching finalization frees its handle, and that calling Dispose twice frees it only once. That second check probably needs a native-side counter, or a look at how Interop can be observed.